When editing a company's employees, picking a different employee as the primary contact (shown in bold in the list) has no effect if the company already had a primary contact when the save starts. The stored primary contact stays the old person. Saving should record whichever employee is bolded, so that users can change the primary contact.

In the save routine, after the SQL that takes effect for removals made in the list, the code blanks COYEMPID only when `hasPrimary` is false. Then, for each list item, `setPrimary` is `(!hasPrimary) && li.Font.Bold`. So once a company has a primary contact, nothing in this save ever writes a new one, and the bold marking the user sets is ignored. The gate looks meant for first-time setup, but it also blocks every later change. I will base the decision on the bold item alone: `setPrimary` becomes just `li.Font.Bold`. The blanking runs when `hasPrimary` is true, since there is nothing to clear when no primary exists.

Edge cases: if no item is bold, an existing primary now gets cleared to ''. That seems right, because it matches what the list shows, but I should confirm the list always bolds the current primary when it loads. Otherwise saves would wipe it. If several items are bold, the last one written still wins, as the comment says. Tests should cover changing an existing primary to another employee, keeping it the same, and unbolding everyone.